Several view models hold the lookup results from the util helpers in one-letter or meaningless local names, such as n, N, F, f, xxx and more. This makes the list-loading code hard to follow. The names should say what the values hold, with no change in behaviour.

In this view model the items come from the query. Then util.GetNotes("","") is called once, and the result is kept in a local called n. Each item checks n.Any(...), matching on Inf and Name, and gets the "✐" icon when a note exists. The name n tells a reader nothing. The sibling view models have the same problem: F/N for favourites and notes, f for favourites, xxx for the ORDER BY suffix, more for the Notes LIKE clause, and F_result/N_result for the filtered matches. I am renaming these across the files together, so that every view model uses notes and favourites for the same lookups.

This is a rename only. I keep the Any call, the Equals comparisons and the empty string arguments exactly as they are. I do not fold the loops into Any or change the Count checks, even though the code invites it. Every use of each local has to be renamed together, or the file will not build. A test should confirm that the items with matching notes still get "✐" and that the markers are unchanged.